Adjusting an asset's height does not work on the asset family types. The executor reads and writes height through a built-in leader-elbow parameter rather than the height parameter the asset family actually defines. Height checks and duplicated types should use the family's real height parameter.

Right now, when an element's symbol lacks the desired height, the executor duplicates the FamilySymbol under a generated name and sets the height through get_Parameter(BuiltInParameter.LEADER_CURVE_ELBOW). HasHeight reads the same built-in parameter before checking HasValue. A leader curve elbow has nothing to do with asset height. On these family types it probably either returns null, which would throw on Set or HasValue, or points at some unrelated value. The families come from EltadorAssetFamilyCreator, which defines its own height parameter and exposes the name as HeightParameterName. So I'll switch both places to LookupParameter with that name, and reading and writing will agree.

I'm keeping the name in a single constant rather than repeating a string literal, so the creator and the executor can't drift apart. LookupParameter can still return null on a symbol that didn't come from that creator. That edge case still needs a look, because HasHeight dereferences the parameter without a null check. A test should duplicate a created asset symbol with a new height and confirm HasHeight then reports true for that height.